The sign command plugin (namespace MIROVIA.SView.Plugin.SignCommand) no longer builds against the current SView base libraries. The touch-event enum and the shape selection-mask enums have been reworked, and the plugin still uses the old members. Its touch-down, move and up handling, and its feature-point and model-point pre-selection, need to work against the current API again. Behaviour should stay as it is: dragging a sign shape, detecting a click, and picking feature points before falling back to designer points. Other plugins have already been moved to the new API, and this one should match them.

Today the sign command switches on e.EventType in two places. One is the drag handler that tracks _touchDownSelectedShape. The other is the click detector that sets _clickflag on a single-touch down, clears it on a move past the limit and reports a click on release. Both use SMotionEvent.TOUCH_MASK.A_MASK_DOWN, A_MASK_MOVE and A_MASK_UP. The pre-selection helper calls SelectTempShape twice. It first passes (int)SShape.SHAPE_ELEMENT2_MASK.EAMASK_FEATUREPOINT when isFerture is set. If that returns nothing (selected <= 0), it falls back to (int)SShape.SHAPE_ELEMENT1_MASK.ECMASK_POINT.

The base API has moved on. The other plugins being updated alongside this one now use TOUCH_DOWN, TOUCH_MOVE and TOUCH_UP on SMotionEvent.TOUCH_MASK. For selection they pass members of INTERACTIVE_SELECT_TYPE from MIROVIA.SView.Base.Interaction, namely INTERACTIVE_SELECT_FEATURE and INTERACTIVE_SELECT_DESIGNER_POINT. The old mask names are probably gone or no longer mean what SelectTempShape expects, so this file has to follow.

The mapping is one-to-one: down to TOUCH_DOWN, move to TOUCH_MOVE, up to TOUCH_UP. The feature-point mask becomes INTERACTIVE_SELECT_FEATURE and the model-point mask becomes INTERACTIVE_SELECT_DESIGNER_POINT. I am not tempted by TOUCH_CANCELLED. The animation recorder maps one of its cases to it, but this command never handled a cancel before, and adding one would change behaviour. I write the selection enum fully qualified instead of adding a using, which keeps the edit local. The HotSpot command adds a using and also passes PRESELECT_TYPE_NONE as the last argument. Here I keep the existing literal 0, which probably means the same thing; that is worth a quick look.

Everything else stays as it is. The TouchCount == 1 guards, the GetLimitDistance threshold, and the rule that both axes must reach it before _clickflag is cleared are all unchanged. Resetting _touchDownSelectedShape on release also stays. The fallback order stays: feature first, then the designer point when the first call returns nothing.

A test should check three things. A press and release with no movement must be reported as a click. A move past the limit on both axes must suppress the click. Dragging a selected shape must move it between TOUCH_DOWN and TOUCH_UP and clear the selection afterwards. For selection, a hit on a feature point must win when isFerture is true. When isFerture is false, or the feature call finds nothing, a designer point must be returned. I should also search this plugin for any other use of the old A_MASK_* or SHAPE_ELEMENT*_MASK names.